The Documents and Manuals page needs to know which entry point opened it, so it can show the right content or initial state. Opening it from the Technical Publications item in the home menu should pass its own indicator, not rely on the page guessing.

Today, when the TechnicalPubs menu item is selected, the home menu logs a Google Analytics page-navigation event. It then pushes a DocumentAndManuals page, passing only two constants: VRFConstants.DocumentsAndManualsPage and VRFConstants.TechnicalPublicationsPage. The page is gaining a third constructor argument, probably an integer for an initial tab, selection index or source. This call site has to supply it, and from here the natural value is 0, the default or first position.

I am passing an explicit 0 rather than giving the parameter a default value. That way every caller states its intent, and the compiler flags any call site I miss. The DocumentAndManuals constructor and any other places that create it still need a look so that each supplies a value that makes sense. A test should check that opening Technical Publications from the home menu lands the page in its first state, and that the analytics event is still tracked.